Many source files pull in namespaces they never use. These include XNA GamerServices, Storage, Touch and PackedVector, several SunBurn sub-namespaces, and CommunityExpress. The clutter hides each file's real dependencies and ties the build to libraries that may not be needed. Trim the imports down to what each file actually uses.

This file imports Microsoft.Xna.Framework.GamerServices, Storage, Graphics.PackedVector and Input.Touch, along with SynapseGaming.LightingSystem.Culling and CommunityExpress. As far as I can tell, nothing in the file resolves a type through them. The same pattern shows up across the project, and in one place the Physics namespace is even listed twice. Dropping the dead directives is the direct fix. A project-wide IDE cleanup would work too, but it could also remove imports that only conditional-compilation code or extension methods rely on. I'd rather do it file by file and recompile. I'm keeping the imports that are probably still used: EasyStorage, DPSF, FirebaseEncryptionLib, Net, and the Core, Rendering and Effects namespaces.

The main risk is a type that was only reachable through a removed namespace, which would surface as a missing-type or ambiguous-name error. The build is the real test, and it has to cover every configuration and platform. After the build, a quick run of the game should confirm nothing changes at runtime, since using directives have no effect on behaviour.